Reading an event card into a null card object fails today: the null surfaces as an XmlException, logged at Error as an unhandled XML processing error, even when the XML itself is valid. A missing target object should simply be treated as an empty card, so valid input reads cleanly.

The reader method promises that every failure leaves as XmlException or XmlSchemaException. Known XML errors are logged at Debug and rethrown, and anything else is logged at Error and wrapped. A null eventCardDto currently falls into that last group. The first assignment throws, the catch-all logs "Необработанное исключение…" and wraps it, and the caller reads this as bad XML. The catch comment even names this case. I could check for null and throw ArgumentNullException, but that breaks the method's stated contract about exception types. Instead I substitute a fresh EventCardDto before the try block. The null then never reaches the parsing code, and the catch comment no longer needs to mention it.

Edge case: a caller that passes null only sees the new object if the method hands the dto back. I still need to confirm how the result is returned and check the call sites. A test should read a valid card with a null dto and get the expected values with no exception. Malformed XML should still produce the same exception types as before.